Loading store hours can fail, and when it does the exception escapes the fire-and-forget async void loader and can bring down the app. The load should fail quietly while still marking loading as finished and the store hours as resolved, so the UI doesn't hang.

LoadAsyncStoreHours is async void. It starts a task that builds a List<StoreHours_Ex>, awaits it, and wraps the result, ordered by _Name, in an ObservableCollection. There is only try/finally around the await, so the finally does reset _LoadingStoreHours and set _StoreHoursResolved. But any exception from the task or from the ordering then propagates out of an async void method. Nothing can observe that exception, so it probably surfaces as an unhandled exception on the synchronization context. The doc comment even says "no catch".

I'll add an empty catch before the existing finally so failures are swallowed. The flags still reset, and _StoreHours keeps its previous value. Converting to async Task would be cleaner, but it changes the signature for callers I haven't checked. I'll also update the summary so it no longer says "no catch". A test should make the loader throw and then assert that no exception escapes, that _LoadingStoreHours is false, that _StoreHoursResolved is true, and that _StoreHours is unchanged.